The Initialize-* model cmdlets, such as Initialize-NetworkingDnsDomainsAddRequestBody, name their verb through the wrong PowerShell verb group. The project probably doesn't build as a result. The cmdlets should compile and keep their exact names and aliases, so existing scripts keep working.

Every Initialize-* builder declares its verb with VerbsCommon.Initialize in the Cmdlet attribute. PowerShell's standard verb classes put Initialize under VerbsData, not VerbsCommon, so this reference probably doesn't resolve and the compile fails. InitializeApplianceNetworkingDnsDomainsAddRequest is one example. The fix is to point the attribute at VerbsData.Initialize. I could hard-code the string "Initialize" instead, but using the constant keeps the attribute tied to the approved verb list. It also matches how the other Cmdlet attributes are written.

The verb string is the same either way, so the cmdlet name stays Initialize-NetworkingDnsDomainsAddRequestBody. The Alias entries, OutputType and ConfirmImpact.None are untouched. The same one-token change is needed in every builder that uses this pattern, including the EsxHosts, ContentTypeOvf, Vcenter and StdDynamicID ones, and I still need to search for any others. A test should check that the module builds, and that Get-Command finds each Initialize-* name and its alias with the verb Initialize.